Tidy up several account-storage problems in the user service. Stored password hashes are one quick SHA-512, so each guess against a copied pw.yaml is cheap; they should be slow to compute, and existing accounts must keep logging in and move to the new form without a reset. Two different usernames such as "a.b" and "a_b" can end up in the same folder and overwrite each other's record. Concurrent sign-ins or points changes can grant a reward twice or lose an update. Migrating old user files should not delete them when the new record fails to save.

Right now `HashPassword` hashes `password + ":" + salt` once with SHA-512, and that result is what goes into pw.yaml as `pw_hash`. `UserRecord.PwHash` is init-only, so once a record is loaded there is no way to change its hash in place. `SaveUser` catches every exception and returns nothing, which means the migration loop cannot tell whether saving worked, yet it calls `File.Delete(file)` on the old file anyway. If the write fails, the only copy left on disk is gone.

For hashing I'm going to use `Rfc2898DeriveBytes.Pbkdf2` with SHA-512, 210_000 iterations and a 64-byte output. It keeps the existing salt string, so the shape of pw.yaml stays the same. I'll keep the old function under the name `LegacyHashPassword`. Login tries the new hash first and computes the legacy one only if that fails. When the legacy hash matches, I set `rec.PwHash` to the new value and call `SaveUser`, so every account upgrades on its next successful login. That requires `PwHash` to become `set`. I considered adding a format or version field to the record, but I prefer to infer the format from which hash matches. That way the record layout doesn't change, and a record from before the change works without any conversion step. A record that has already been upgraded runs the legacy comparison only when the new hash fails to match. If saving the upgraded hash fails, the in-memory record still has the new value, and the next save will probably write it out.

`SaveUser` will return a bool, true after `File.WriteAllText` and false from the catch. The migration loop then deletes the old file only when the save succeeded. Callers that don't care about the result can ignore it.

The folder clash happens because the on-disk directory comes from `SafeDirName`, while the duplicate check in registration only looks up the lowercased trimmed name in `_users`. Names that differ but sanitise to the same directory pass that check and then overwrite each other's pw.yaml. I'll also refuse a new name when any existing user's `SafeDirName` equals the new name's `SafeDirName`, compared case-insensitively. That is a linear scan over `_users.Values` on every registration, which is fine at this scale. It only rejects new clashes; users who already collide on disk probably need a separate look.

`_users` is a ConcurrentDictionary, but that only protects the dictionary itself, not changes to the records inside it. `UpdatePoints`, `UpdateSignIn` and `ChangeThemeColor` each read a record, modify it and save it. Two sign-in requests arriving together can both see that the user hasn't signed in today and both pay the reward. Two points changes can each overwrite the other. I'll mark these three methods `[MethodImpl(MethodImplOptions.Synchronized)]` so they run one at a time on the service instance. Per-user locks would allow more parallelism, but points traffic is low, and a single instance-wide lock is hard to get wrong. Any other method that changes points or reads them for a decision outside these three still needs a check.

The registration test should read the stored pw.yaml and assert that `pw_hash` is not the fast salted SHA-512 of the password. It should also register "ann.b" and then get BadRequest for "ann_b". The existing login and restart steps then show that the new hash still verifies. A further useful check would write a record containing a legacy hash, log in with it, and confirm that the file has been rewritten with the slow hash.